The outbound invoice (NotaFiscalSaida) controller does not build. Its four lookup actions, GetAllLookUpEmissor, GetLookUpEmissorByEntitySearch, GetAllLookUpMvdDocumentoSerie and GetLookUpMvdDocumentoSerieByEntitySearch, declare their return element types as plain LookUpEmissor and LookUpMvdDocumentoSerie. The compiler does not bind those names to the view types that the NotaFiscalSaida domain service returns. The routes, the authorization and the results of these actions should stay as they are. The controller just needs to compile and return the domain service's own lookup rows, so the issuer and document-series lookups on the outbound invoice screen keep working.

Each of the four actions returns straight from repository.Context. That is the NotaFiscalSaida domain service, which lives in Beltaro.Adm.NF.BV.NotaFiscalSaida. Its GetAllLookUpEmissor and GetLookUpEmissorByEntitySearch methods, and the MvdDocumentoSerie pair, produce that namespace's view types. The controller names the element types without a namespace, so they resolve through the file's using directives. The project brings in more views for this screen, and other modules probably define lookups with the same names. So the bare names are either ambiguous or bind to a type the context's IQueryable cannot convert to. Either way the return statements fail to compile.

I will qualify the four signatures as NotaFiscalSaida.LookUpEmissor and NotaFiscalSaida.LookUpMvdDocumentoSerie. The controller's namespace, Beltaro.Adm.NF.BV.WebAPI.DS.Controllers, is nested under Beltaro.Adm.NF.BV, so the partial qualifier resolves without any new using directive. I considered two other fixes. Adding a using for Beltaro.Adm.NF.BV.NotaFiscalSaida could make other simple names in this file ambiguous. A using alias would hide the real type at every use site. Qualifying only these signatures keeps the fix local and leaves the method bodies, routes and the BeltaroAdmNfNotaFiscalSaidaControllerAuthorize attribute unchanged. The EntitySearch.ParseFromJEntitySearch(jEntitySearch, true) calls stay as they are.

Other lookups in the same controller that use bare names still need a look. If they compile today they probably bind correctly, but the same collision could hit them once more views come into scope. The Web API serializes by runtime type, so the JSON shape clients see should not change. A test should pin down that the project compiles. It should also call GetAllLookUpEmissor and GetAllLookUpMvdDocumentoSerie through the site and check that rows come back with the NotaFiscalSaida view's properties. A ByEntitySearch call with a simple filter should return only the matching row.